Remove_Disposed on the OleDb command wrapper never detaches anything. A host handler passed to Add_Disposed keeps firing after removal, and adding it twice makes it fire twice. Removal should detach exactly the handler that was added, as it should across the other wrapped Disposed events.

Add_Disposed on _OleDbCommand attaches a fresh lambda that forwards to the host Event, casting the args to EventArgs. Remove_Disposed builds another lambda with the same body and unsubscribes it. That new delegate never equals the one attached, so the -= is a no-op and the original handler stays. The comparison fails because each lambda captures Event in its own closure object, so the delegate targets differ. I cannot compare against the host Event either, since it is not the delegate that was attached. I need to remember the wrapper created at add time, keyed by event name, target object and host handler, and hand back that same instance on remove. A shared registry, ClrEventCallbacks.Instance with KeepHandler and TakeHandler, does this, and every wrapper can use it instead of each class keeping its own dictionary.

The same broken pattern appears in many wrappers, including ProcessModule, ProcessThread, Menu, ColumnHeader, the DataGridView columns, ToolBarButton and ToolStripPanelRow. They all need the same wrapping. The null guard on Event stays as it is. A test should add a handler, remove it, dispose the command, and assert that the handler is not invoked. It should also cover adding the same handler twice and then removing it once, and the result has to match whatever TakeHandler does with duplicate entries, which still needs a look.